The loop that lays out monster shop icons in a grid uses the counters `ii` and `jj`, so it is hard to tell which one is the column and which is the row. Give them descriptive names that make the layout readable, without changing where any icon appears.

Right now the loop walks `monsterMenu.GameObjects` and places each icon at `point` plus `(ii * 40, jj * 40)`. It bumps `jj` after every item. When `jj % 4 == 0`, it moves `ii` forward and resets `jj`. So `ii` is the column and `jj` is the row, and icons fill columns of four from top to bottom. The comment inside the loop already talks about columns and rows, but the names don't match it. Renaming them to `column` and `row` lines the code up with that comment.

This is only a rename. The arithmetic, the modulo-4 wrap and the 40-pixel spacing all stay exactly as they are. I'm not touching the layout math, such as computing the position from the item index, because that would be a behavioural change and harder to check. The same kind of renaming of unclear locals is going on in other files. A useful check is that entry five still ends up at offset (40, 40), as the comment says.